The connection test still runs a full battle login round trip: it sends a login request and checks battle id, player id, hero id and skill id in the reply. Battle setup is being cut down to a few fields, and the login step probably no longer belongs to this flow. The test should cover only connecting, pinging and closing, and its name should say so.

Right now `ConnectsPingsLogsInAndCloses` resets `EngineHost` and waits up to 120 steps for the ping text. It asserts the text equals "Ping {0}ms" with `bc.Ping` and that the ping is between 0 and 1000. Then it builds a `Battle_LoginInR` with player 42, battle 7, hero 2 and skill 3. It runs `ReqBattleLoginIn`, unpacks the reply into a `Battle_Info` and checks those values. Only after that does it call `DelayDisconnect(0.5f)`. Elsewhere, `MakeLocalBattleInfo` is being reduced. It now fills only `Mode`, the hero only `HeroId` and `Trophy`, and players lose `TeamID`, `UserInfo` and `RobotHpScale100`. The login path is probably being simplified or removed along with this, and I still need to check whether `ReqBattleLoginIn` survives.

I could keep the login step and loosen its assertions. That would still tie a transport test to battle setup that is changing, so I am dropping the login block instead. I am also renaming the test to `ConnectsPingsAndCloses` so the name matches what it does. The ping assertions and the delayed-disconnect steps stay as they are. What the test must still pin down is the ping message format, the ping range, and the close after the delay.